When a DVD category or multi-angle title is selected as the currently playing title while playback is running, the view model switches to its first child but playback stops. Playback should carry on with that child, unless the selection is a menu title.

In this setter path, when CurrentlyPlayingTitle is an IDvdCategory or an IMultiAngleTitle, the code swaps it for the first child cast to IMediaItem and returns early. That early return skips whatever later logic restarts the controller, so a user who was playing ends up stalled on the child. The context refers to an isPlaying value and to IsMenuTitleSelected. Probably isPlaying captures whether the controller was playing before the switch. So the fix is to call controller.Play() in both early-return branches when isPlaying is true and IsMenuTitleSelected is false.

I considered dropping the returns, but the _currentJobViewModel branch is an else if, so the code would not fall through to it. Keeping the change local in both branches is less risky. The recursive assignment may itself re-enter the setter. I still need to check whether that re-entry already calls Play or resets isPlaying, so I don't call Play twice.

A test should cover several cases. Playing with a category selected should resume on its first child, and so should playing with a multi-angle title selected. A paused state should stay paused, and a menu title should not start playing.